EmailStatus defines synonym members (Unknown, NotValidated, BadSyntax, OK) that share values with the real members. Callers mix the names, and enum-to-text or lookup code can resolve a value to either name. Each status value should have exactly one name, and every caller should use it.

EmailStatus has five real members, None through Untrusted, with explicit values. Below them sit four aliases. Unknown and NotValidated equal None, BadSyntax equals InvalidSyntax, and OK equals Valid. Each alias repeats the LocalizedDescription of its target. Because the values are equal, Enum.GetName, ToString and reflection over the fields can land on whichever name the runtime picks. Any list built from GetValues would also carry duplicates. Code reads inconsistently too: EmailButtonEdit maps the "InvalidSyntax" result to EmailStatus.BadSyntax while the Email sender maps it to EmailStatus.InvalidSyntax for the same value. I want to drop the aliases rather than mark them obsolete, because obsolete members still take part in reflection and keep the ambiguity.

Removing them breaks every caller that uses the old names, so those callers move to the real names. EmailButtonEdit's Unknown and BadSyntax uses become None and InvalidSyntax, and Email's Unknown comparisons become None. Other code still needs a check for NotValidated and OK. The same cleanup applies to the sibling enums that carry aliases. Stored integers do not change, since the values are the same. A test should check that every EmailStatus value maps to a single name and a single description.